Tools in the tool chest cannot be reliably duplicated between tool sets today. Copying a tool from My Tools and pasting it into another set, or dragging it onto another set's view, should give that set an independent copy that still places its markup on the page when used, rather than sharing the original's underlying item. A copied sequence tool pasted back into the chest should be refused with a message, because its sequence already exists there and a second one would break numbering. Users building custom tool sets depend on this.

The tool chest already lets me make a tool from markup on the page. I do that in the tests with AddToMyTools on a circle drawn through the AddCircle interaction, and a selected tool in Drawing mode places its markup where the canvas is clicked. The job now is the clipboard path through ClipBoardCopy and ClipBoardPaste with a target tool set, and the drag path from one ToolSetView onto another. Whether these work end to end across sets, and what they do with sequence tools, still needs a close look in the chest model and the view code.

The main risk is aliasing. If paste only adds a reference to the same CopyItem, the two tools share state, so editing or deleting one damages the other. A pasted tool therefore needs its own CopyItem. I check that with a reference comparison against the original rather than a value comparison, because equal content is exactly what a correct copy should have. A fresh copy also has to stay usable. Setting DisplayMode to Drawing on the pasted tool, selecting it and clicking should place a circle centred on the click point, so I check the last annotation's Rect.CenterPoint and that the page now holds two circles.

For drag I want to reuse the same serialized form instead of inventing a second one. MouseDragged on the source view should write a BBCopyItem to the drag pasteboard under its NAME type. Deserializing that through ByteArrayToObject and reading the single CopyItemItems entry's Type tells me the payload really carries the circle. I then drive PerformDragOperation on the Valves view with an NSDraggingInfo built from that pasteboard, a ToolChestItemDragSource for the original tool, and NSDragOperation.Copy. It should return true and leave Valves with two items. Building the dragging info directly avoids relying on a real mouse session in the test run.

Sequence tools are the edge case. They carry a Sequence with an ID, and two tools with the same sequence ID would probably fight over the next number. Pasting a copy back into the same set should be refused with an alert rather than silently creating a duplicate. In the existing sequence test, after the "P-5", "P-7" check, I queue an "OK" answer through NSApplication.QueueAnswers, copy the last item of the first tool set and paste it into that set. Exactly one item with Sequence.ID "tag" should remain. Whether the refusal check belongs in the paste routine or in a shared validation used by drag as well still needs deciding. Drag of a sequence tool probably should behave the same way.

The new test creates a "Valves" set with AddBlankToolSet, which returns null on success. Chest state persists across tests, so cleanup in a finally block deletes every set titled "Valves" before closing the document. That way a failure part way through does not leak a set into later tests. I reach the views through the "Tool Chest" dock tab's ToolChestModel and GetToolSetNSObject, which is probably the least invasive route to a ToolSetView from a ToolSet.